Two spots in the LED handling code copy a value into a throwaway local string called txt just to pass it once to UpdateDescr. That extra variable adds noise to already dense methods. The goal is to remove it while keeping behaviour exactly as it is.

In the SET_LED_DATA path, ledStr is assigned to a local txt, and txt is used only once, as the description argument to io.UpdateDescr. The SET_LED_MODE branch does the same with ledMode.ToString(). A string copy is only a reference copy, so the local holds no separate state and adds nothing. Passing ledStr and ledMode.ToString() straight into UpdateDescr gives the same argument values in the same order. Side effects stay where they are, since ToString() is still called right after io.UpdateCmd, just as before.

I keep the call sites and the ref io argument unchanged and do not touch the neighbouring UpdateCmd logic, so nothing else has to change. One thing to check is that no later code in those scopes reads txt. The existing tests for LED data and LED mode descriptions should still pass without any change.